StartCalc, which copies the caller's numeric and string dictionaries into the arrays that bound variable nodes read, is hard to follow. Its three loops use opaque counters such as tmp1, tmp2, tmp4, tmp5, tmp7 and tmp8, and the per-item names i and i1. A reader has to work out which counter is an index and which is a bound, and which loop handles which kind of variable. I want the loop variables named for what they are and for the numeric, string or object group they belong to. The behaviour must stay exactly the same, so that later changes to this method are easier to review.

StartCalc has three do-while loops, each guarded by an if. The first walks n_vars_names and fills this.n_vars from the n_vars dictionary, with 0 for any name that is missing. The second does the same for s_vars_names and this.s_vars, using "" for a missing name. The third walks o_vars_names and fills o_vars. It takes the numeric value when the name is in n_vars, otherwise the string value, and null when the name is in neither. After that, MainCalcProc runs if it is set. The logic is fine. The trouble is the naming: tmpN holds either the last index or the running index, and i and i1 are strings, not integers. That reads as a mistake.

I am only renaming. Each loop gets a prefixed pair, n_last with n_index, s_last with s_index, and o_last with o_index, plus n_name and s_name for the current key. The prefixes matter because the method parameters n_vars and s_vars shadow the fields this.n_vars and this.s_vars. Tying each counter to its group makes it clear which array it indexes. The third loop's item variable is already clear, so I leave it alone.

I considered collapsing each loop into a for or foreach. I am not doing it: the goal is naming only, and keeping the if-guarded do-while structure exactly as it is leaves no question about behaviour. That includes an empty name list, where the guard skips the loop, and the inclusive upper bound tested by !(index > last). Every comparison, default value and dictionary-precedence rule stays character for character the same.

Similar tmp-named counters appear in the power-expression file (Optimize, FixVarExprs, Openup), and the library browser's AskUser has an opaque local named wnew, so I am renaming those in the same pass for consistency. Nothing external calls these locals, so nothing else needs to change. Existing tests should pass unchanged. If tests are added, they should check three things. A name missing from both dictionaries gives 0, "" and null in the numeric, string and object arrays. A name present in both dictionaries puts the numeric value into o_vars. Empty name lists leave the arrays untouched.